The list-filling overloads of the CSV loading helpers, `LoadCsv` and `LoadCsvYield` taking a `List<T>`, accept a `keyType` argument that has no effect. This misleads callers into thinking list loading is keyed. Their signatures should take only what they actually use.

The table overloads of `LoadCsv` pass `keyType` through to `CsvFillTable`, where it presumably picks how rows are keyed. The list overloads, `LoadCsv<T>(TextAsset, List<T>, int keyType = 1)` and `LoadCsvYield<T>(string, List<T>, int keyType = 1)`, also declare `keyType` but never use it. They just call `CsvFillList<T>` with the text and the list. A list has no keys, so the parameter was probably copied from the table versions. Its default of 1 hides this at most call sites. I am dropping the parameter rather than threading it into `CsvFillList`, because a list has nothing to key.

The default-only callers keep compiling. Any caller that passes a `keyType` explicitly to the list overloads will stop compiling, so I need to search the project for those and remove the argument. A positional call like `LoadCsv(asset, list, 2)` won't bind to the table overload, because the argument types differ. A test should confirm that loading into a list still fills it from the CSV text, and fills it empty when the asset is null.